The code that uploads dirty sections to the cloud stops compiling. It filters and prunes pending server log entries by a property called `Type`, but the log entry type now exposes this value as `DataType`. The ranged upload path, the per-type retry path and the skip/cleanup path must all match logs to a section's data type again. Logs belonging to a skipped or dropped section must still be discarded with it, and the rest must still be published.

Today this file matches pending server logs to data types in four places. When a section is skipped, it removes that type's logs. Inside a range pass, it passes on only the logs whose type falls in the range. In the per-type retry, it passes on only that type's logs. After a dropped type, it removes that type's logs. Every one of these lambdas reads `log.Type`. The log model now names the member `DataType`, so these references no longer resolve. I don't want to add a compatibility alias back onto the log class, because that would leave two names for the same value. The fix is to point all four sites at `DataType`. Each comparison keeps its exact form: `==` against `dataType` and `range.Contains` for the range split. Behaviour is then identical. I should check the log type to confirm that `DataType` has the same type as the dictionary keys in `dirtySections`, so the equality and `Contains` still compare like with like. I should also search the project for other `.Type` uses on these logs.

A test should check that skipping or dropping a section removes exactly that type's pending logs and leaves the others. It should also check that a range pass hands `UpdateDirtySectionsAsync` only the logs whose data type is inside the range.